When QuickBooks actuals are imported into a plan built from the seed template, an account whose name matches no row label in the plan has no row of its own to land in. An example is a "Consulting" income account beside "Sales". Its figures should appear under a new row carrying the account's name, in both the monthly table and its Actual counterpart, so the two tables stay aligned. Existing rows should keep their places and values. Without this, real income or costs either go missing from the plan or end up somewhere misleading.

The seed plan's monthly sales table has fixed rows, "Sales" and "Other Sales", and an Actual twin laid out the same way. An import that only fills rows whose labels match QuickBooks account names covers the common case. An account like "Consulting" has no such row, so it needs a defined result. What I want to pin down is that the import appends a row named after the account and writes its monthly figures there. The named range has to grow to take the row in, and this must happen in db_sales_monthly and db_sales_monthly_actual alike, or the Actual table stops lining up with the plan.

One tempting alternative is to fold unmatched accounts into "Other Sales", since the template already offers that row. I prefer a new row because it keeps each account visible under its own name. Folding would also blend amounts silently and make a later re-import hard to reconcile. Dropping the account is worse still, because its money would simply vanish from the plan.

The test works on a temporary copy of Default.xls so the shared resource is never modified. It feeds a company file with a January "Sales" amount of 1200.00 and a February "Consulting" amount of 700.00, and expects RunWizard to return an empty message. For both tables it checks the row order Sales, Other Sales, Consulting, reading the label and the cells at positions 2 and 3, which are probably January and February. Sales should hold 1200 and 0, Other Sales 0 and 0, and Consulting 0 and 700. Appending must not reorder or overwrite the template rows. Finally, the COGS Actual table's first row should still read "Cost of Sales", to show that growing the sales ranges does not disturb the neighbouring tables.